The per-view `.dat` geometry report gives only volume and surface area for each solid, so it cannot tell apart shapes that match on those two values. It also does not pin down edge output. The report should add each solid's centroid and list every edge of a solid exactly once, so reports can be trusted and compared.

At present the report line for a solid reads "Solid[0]:" followed by "Volume=4, SurfaceArea=16". The test for the Bridge 3D view checks only that much. Two solids of the same size but in different places produce the same text. I want to add a centroid after the surface area, with three coordinates at nine decimal places. For the 2×2×1 box in this test, that gives (1, 1, 0.5). I also want each edge written once, on a line starting " Edge[". If the writer walks faces and prints their edges, shared edges are likely to come out twice. The output should instead go through the solid's own edge set.

The test should pin down the exact centroid text and count the edge lines with a regex over the raw report. A box has 12 edges, so anything over 12 means duplicates. The existing check strips "\r" before matching. The edge count keys on the "\n" before " Edge[", so it works with either line ending.